The camp-war skill bar test is unreliable. It taps the bar's second slot and then looks for any matching id 8 cast. But the client also replays skill 11 on its own when the scripted server's MSG_SKILL_STATE reports the hero cast it, so a match can come from that replay instead of the tap. The test should prove that a tap on the bar itself sends its cast.

Right now the test taps LIST/1 and then checks two things with Served: that some id 8 request body contains skill 12 with the hero and its target, and that some id 8 body contains skill 11. The skill 11 check is met by the client's own replay. The client casts again whatever the script's 2.6 s MSG_SKILL_STATE says the own hero cast. So the assertion tells me nothing about the bar, and the two sources of id 8 are tangled together. Searching for "any matching message" can't tell who sent it.

I'll count instead of searching. I count id 8 messages whose body holds skill 11 with hero and target, taking the server lock while I do, since Served presumably takes it too. First I wait until the count is exactly 1, which is the replay driven by the state message. Then I tap LIST/0, the bar's first slot, which is skill 11. Then I wait for exactly 2. Waiting for the replay before the tap means the second hit can only come from the tap. Using ==, not >=, also catches a duplicate send. The slot-3 keyid check for skill 15 and the rest of the test stay as they are.